The test suite has no coverage for refusing a stage-resource UPDATE that names an entry the open stage does not contain. A RUN_MODIFYSTAGERESOURCE request can carry an UPDATE for a routing sub id with no acted-on entry in the open stage. That request should fail with the message "The resource to be updated has no entry in the stage." and change nothing. A test should lock this in so a regression cannot slip through quietly.

CanModifyStageResource (the check behind RUN_MODIFYSTAGERESOURCE, CWorkflow.41) looks for an acted-on entry of the open stage under the routing sub id each input resource names. When an UPDATE names an id that has no such entry, it should refuse with "The resource to be updated has no entry in the stage." The existing tests cover the normal update and close paths but not this refusal. If the lookup loosened, or the UPDATE branch fell through to carrying out the change, nothing would catch it. I am testing through WFOperations rather than calling the check directly, because the operation's result and the baton messages are what callers actually see.

The test starts a run with the existing StartedAt helper (84400, status Active) and builds the modify input for stage 1. It adds one INPUT_RESOURCES row with PROCESS_ID 1, ROUTING_SUB_ID 999, LOGIN_NAME ADMIN, resource type Resource and the UPDATE action. 999 is only a sub id a fresh run probably never assigns, so that is worth confirming. I clear the baton's messages just before the call so earlier setup output cannot leak into the assertion. The test should pin two things: ReturnCode.Failure, and the exact message text. Checking that the stage's entries are unchanged afterward could be added, but the return code plus the message is the contract that matters here.